When the updater cannot access the loader, it shows the error message, but the update process then keeps going: the progress window stays open and the flow continues as if nothing went wrong. A failed loader access should stop the update cleanly and report failure to the caller.

In the update routine under Actualizaciones, there are two places that handle a loader access error. One is the branch inside the try that shows frmMensajeUnicoOk with Frm_Msg_Update_Error_Access_Loader and deletes fileName. The other is the bare catch, which shows the same message. After showing the dialog, both fall through and execution continues past the block. As a result, frmProcess stays open, and the method goes on to later steps and probably reports success even though it failed.

I want both error paths to close frmProcess and return false straight away, in line with the method's boolean result. I keep the File.Delete in the in-try branch and close the form only after that. I am not restructuring into a single exit point, because the rest of the method probably already uses early returns. Callers still need a check that they handle false. A test should cover both cases, an access failure and an exception inside the try, and confirm that the method returns false, frmProcess is closed, and no later update step runs.